The data link project carries namespace imports that no longer match where its types live. Some files reference namespaces whose types have moved or no longer exist, or have imports nothing uses. The imports should be tidied so the project builds cleanly against the current namespace layout.

This file imports the SourceProvider and DataLinkGroup namespaces under Welbetor.IA.iPCS.Platform.View.Graphic.DataLink. Types are being consolidated into the Common and DataModel namespaces. The new ModifierValidationService, for example, lives in Common and uses DataLinkGroup without a DataLinkGroup namespace import, so that type is probably reachable through DataModel. Elsewhere, the _Constants alias now points at DataLink.DataLinkConstants instead of Common.DataLinkConstants. If either namespace ends up empty, the two usings here become compile errors, not just clutter.

I am dropping both usings rather than keeping them pointed at emptied namespaces. The remaining imports (System.Windows.Controls, GenericName, DataModel, Component, Common, System.Windows.Threading) should still cover what this file references, though I still need to check that no identifier here resolves only through the removed namespaces. There is no behaviour to test. The check that matters is that the project compiles with no unresolved names.